The method in CameraManager that rebuilds the Modifications list for one part category has parameters named ex, _types and x. Those names say nothing about what callers must pass. Anyone reading or calling it has to trace the body to learn that one value is the name suffix for parts, one is the child slot on the car, and one appears to be an image name. The parameters should have names that describe their roles, so the method can be read at a glance. Behaviour must not change, in line with the similar renames going on elsewhere in the project.

SelectedActivator sets oneTime, looks up "DynamicPlatform" as SelectedCar, resets PanelIndex and clears Modifications. It then takes one of two paths depending on the static index. When index is not 3, it destroys and clears HPanel. It then walks the children of SelectedCar.transform.GetChild(x). For each child it builds a name from SelectedCar.name, _types and the child number plus one, finds that object, and adds its Modification. For the first part it also fills PanelBuyName and PanelBuyPrice. When index is 3, the wheels, it walks the children of the first grandchild of slot x and reads each Modification directly, again filling the buy panel from child 0.

The problem is naming, not logic. The int x is a child index on the car, so I'll call it slot. The string _types is appended to the car name before the number, so suffix is the honest name for it. The string ex is not used anywhere in the body I am editing. I still need to check the line just after the signature, and the callers, to confirm what they pass. My working assumption is that it carries an image name, so I'll call it imageName. I'll also fix the comment that says "slot x", since that would otherwise point at a name that no longer exists.

I am choosing a pure rename over a deeper cleanup, even though the code invites one. There are obvious candidates. The first path calls GameObject.Find three times with the same string. The wheel path repeats the GetChild(slot).GetChild(0) chain in every statement. Both could be pulled into locals, and the dead parameter could be dropped. But folding the lookups would change nothing a user sees, and it would mix a behaviour-neutral rename with restructuring. Removing a parameter also breaks every call site. Other files in the same pass are getting the same treatment: the text fields in GalleryManager, the slider field in Sound, and the joined list in UserInterface. A plain rename keeps this change easy to review as equivalent.

Renaming parameters does not change the signature for positional calls. It only breaks callers that pass arguments by name. I need to search for calls to SelectedActivator that use ex:, _types: or x: and update them. If any UI event or scene setup invokes the method by reflection or through a string, the parameter names don't matter there. Still, it's worth a quick look. The existing edge cases stay as they are. If a numbered part is missing, GameObject.Find returns null and the method throws. The wheel path assumes slot has at least one child. I am not touching either.

A test should pin behaviour that is identical before and after. Build a DynamicPlatform with a slot holding two children and parts named by car name, suffix and 1 and 2. With index not 3, Modifications should hold those two parts in order, and the buy name and price should match the first one. Set up a grandchild layout and set index to 3. Modifications should then list the grandchildren's Modification components in child order.